When a Launcher is disposed, the PNG picture its icons were drawn from should be released from the shared image pool. A closed launcher should not leave red.png cached, because repeated open and close cycles would otherwise keep accumulating pooled images and hold on to memory.

The icons a Launcher builds share pictures through PngPool, keyed by path. Each icon drawn from a file holds a reference to the pooled image. The pool should only free the picture once every holder has let go. If disposing the Launcher never releases its icons' holds, the pool entry for red.png survives after the launcher is gone. I need to check how Launcher.Dispose reaches its Icono items and whether each icon's disposal gives its picture back to the pool. The alternative is clearing the whole pool on close, but that would also drop pictures that other live launchers still use. Per-holder release is the right granularity.

The test pins down the whole cycle. Inside the using block, the path of the "acts"/"run" item is in the pool. After the block, the pool no longer contains it. This shows every icon sharing red.png released it, not just one of them.